The DataStore carries a long tail of second names for the same statistics counters, such as ImageValue for the total games count or GetSeerTheme for the seer count. Several names often point at one counter, and nothing in the names says what they hold. The statistics popup reads its numbers through these names. This makes it hard to tell which counter a label really shows, and it keeps the confusing names alive. The statistics screen should read each counter under its own real name and show exactly the same numbers as it does today.

Right now RefreshStatistics3 fills each text field by calling a second name on ServiceLocator.AudioService.DataStore. Some of these are properties, such as ImageValue, TotalWinValue, SeerVote, IdentifyResult, AchProgress, DeadPrice, EarnCoinJson and EarnStarHour. Others are getter methods, such as GetVampireCurrency, GetVampireWinPl, GetSeerTheme, GetGuardReward, GetCivilianHdp and GetMutantPerfectIndex. In DataStore every one of these is a one-line forward to a real counter. ImageValue returns TotalNum, GetSeerTheme returns SeerNum, SeerVote returns SeerWinNum, GetCivilianHdp returns CivilianWinNum, and so on. None of them adds logic. They only hide which counter the screen is showing.

I am removing that whole block from DataStore, together with its write-side twins such as AddWins, AddGuideStreak and Change_MoonPerfect. Once that block is gone, this method no longer compiles unless every read points straight at the counter the alias used to forward to. So the work here is a one-for-one swap: TotalNum, TotalWinNum, WolfManNum, WolfManWinNum, VampireNum, VampireWinNum, SeerNum, SeerWinNum, GuardNum, GuardWinNum, CivilianNum, CivilianWinNum, IdentifyNum, IdentifyPerfectNum, IdentifyRoleNum, IdentifyRoleCorrectNum, AchNum, HdpNum, DeadNum, EnterGameNum, EarnCoinNum, EarnStarNum, HumanPerfect and MutantPerfect. I take each target from what the alias body returned, not from the label's name. The labels are misleading. SeerVoteText shows the seer win count, and HdpEarnCoinText shows HdpNum.

One option the code hints at is keeping the getter-method style, since DataStore also has methods like GetTotalWinNum that other parts of this class still call. I prefer the plain properties here because each counter already has one, and the sibling refresh methods in the other partial files of UI_Pop_DataStatistics are being moved to the same property reads. That leaves every former alias read across the popup in one style. I also leave the text field names (ImageValueText, WolfManIdleText and the rest) as they are. They are probably wired to scene objects, and renaming them is a separate job that risks breaking those links.

The edge cases are about keeping the mapping exact. Several aliases shared a target. GetGuardReward and GuardReward both read GuardNum, and GetVampireCurrency, GetVampireNum2 and GetVampireNum3 all read VampireNum. It would be easy to slip and map a field to the neighbouring win counter. I check each of the twenty-four lines against the alias body. Nothing about null handling changes, because the reads still go through ServiceLocator.AudioService.DataStore in the same order. The ToString calls also stay, so number formatting still follows the current culture.

Other places still need a look. The other partial files of this popup use the same aliases and are being moved in step. The removed write aliases, such as AddWins, AddLosses, AddHunterStreak, Change_IdentifyTimes and MinusName_DoubtHalf, were probably called from fight or game-flow code. Each of those calls has to move to the matching Change_ method. A project-wide search for every removed name should come back empty before the DataStore block goes.

For a test, I would set each DataStore counter to a distinct value, open the statistics popup, call RefreshStatistics3, and check that every text field shows the value of the counter its old alias forwarded to. For example, SeerVoteText should equal SeerWinNum and CivilianHdpText should equal CivilianWinNum. Using distinct values catches any swapped pair. The build itself is the other check: once the aliases are gone, any caller left on an old name fails to compile.